The bar chart builder code is cluttered with redundant parentheses. Boolean negations are written with the operand wrapped, as in !(GUITable.firstRowHasNames) or !(isVertical). The component lookup before SetLimits is wrapped in a second, unneeded pair around the cast. This noise makes the long index expressions and conditions harder to read and review, and the code no longer looks like ordinary C#. Please tidy these spots so the conditions and calls read naturally. Behaviour must stay exactly the same: the same bars, limits, positions, labels and index assignments for every graph style and orientation.

BarChart builds its pieces in several nearly identical branches. There is a simple single-series case, vertical and horizontal grouped cases, and stacked and percentage-stacked cases. Each branch checks GUITable.firstRowHasNames, GUITable.firstColumnHasNames and isVertical, and each calls SetLimits on the BarPiece component of a freshly made bar. The negations are all written as !(x) with x a plain field or local. The SetLimits calls read ((intBar.GetComponent("BarPiece") as BarPiece)).SetLimits(...), with an outer pair of parentheses around an expression that is already parenthesised. There is no bug here, only noise that repeats in every branch.

My plan is to strip exactly the redundant grouping and nothing else. For a simple identifier or member access, !(x) and !x are the same expression, so the conditions like if (!GUITable.firstRowHasNames && i == GUITable.firstCol && GUITable.firstColumnHasNames) keep their meaning. Unary ! binds tighter than &&, ||, == and the conditional operator, so dropping the inner parentheses cannot regroup anything. For the cast, I keep one pair, (intBar.GetComponent("BarPiece") as BarPiece).SetLimits(...). That pair is required, because without it the member access would bind to the type name BarPiece on the right of the as operator instead of to the cast result. Only the doubled outer pair goes.

I need care with the index arguments to AddObjectAtIndex, such as j - GUITable.firstRow - (!GUITable.firstRowHasNames ? 0 : 1). The parentheses around the whole conditional must stay. Without them the subtraction would swallow the condition and the expression would mean something else or fail to compile. Only the parentheses around the field inside go. The same holds for the column variant with firstCol and firstColumnHasNames. In the big else-if near the top level, (isVertical && GUITable.graphStyle == 0) || (!isVertical && GUITable.graphStyle > 0), the grouping around each conjunct stays for readability. Only the wrap around isVertical is removed.

I considered going further. I could invert the ternaries to GUITable.firstRowHasNames ? 1 : 0, or pull the repeated GetComponent call into a local. I could even factor the near-duplicate branches into a helper. Those would be real refactors and harder to verify. This change is meant to be purely cosmetic, so I leave the structure, the arithmetic and the duplicated branches untouched. The multipliers stay as they are: * 7 in the simple and percentage cases, and * (9.0f / totalValues2.Length) in the stacked case. The comments about Data-N labelling and row-indexed pieces also stay. I leave GetComponent("BarPiece") with a string argument as it is too. Changing it to the generic form would be a separate decision.

Nothing outside this file needs to change. No signatures, fields or public members change. BarPiece.SetLimits, graphChart.AddObject, AddObjectAtIndex and AddGUIField are called with the same arguments in the same order.

Since the change is meant to leave behaviour unchanged, a test should pin down the resulting geometry. It should build charts from a fixed GUITable in each graph style, vertical and horizontal, with every combination of firstRowHasNames and firstColumnHasNames. It should then assert the same SetLimits values, local positions, rotations, GUI field labels and AddObjectAtIndex indices as before. The names-row and names-column combinations matter most, because they drive the indexStr and indexX decrements and the 0-or-1 index offset.